Example 004 builds a small part program, turns it into the command tree and prints each node, but it only covers flat commands. It has no basic scan with hits and no toolkit command with inner commands. The printout also stops at any node that has not been loaded yet, so those branches never appear. What it prints is the class name plus an ID, which is not always what the tree shows. I want the example to cover scans and toolkit internals, print the whole tree with the text the window shows, and open a larger window.

Today the example adds a modal pre-hit distance, a move point, a comment "C1", a VWCA toolkit command with some toolkit data, and a VWBA toolkit command. It wraps the part program in ViewModel_PCDCommands and calls Print. Print returns early when a node has HasDummyChild set, meaning its children are not loaded yet. For every loaded child it writes the type name and, through a TryCast to ViewModel_PCDCommand_Base, the ID. Any lazily loaded subtree is therefore cut off. Nodes that are not command nodes print an empty ID, even though the tree shows text for them.

To cover more kinds of command, I add a BASICSCAN with ID "SCN1" and NumHits set to 2. After it come two BASICHIT commands, each with a theoretical point at x = 10·n and a normal along z. The tree probably groups a scan's following BASICHIT commands as its hits, which is why they go right after the scan. I also put two commands into the VWCA toolkit's ToolkitInternalCommands: a CIRCLE with ID "CA1_CIR" and a MOVEPT. That should give the tree an internal-commands node to show.

Print should not skip a lazy node. It should load it the way the UI does, by setting IsExpanded to True. I expect that to swap the dummy child for real children; I still need to check that IsExpanded's setter triggers the load and does not need a dispatcher. For what gets printed, I follow the bindings rather than a typed cast. A ViewModel_ScanHit shows DisplayText, and a ViewModel_PCDToolkitInternalCommands shows "Internal commands: " plus its Count. Everything else shows whatever ID the binding resolves. I use late binding on Object here because a VW node probably has an ID of its own that differs from the command's, and the old cast to ViewModel_PCDCommand_Base would pick the wrong one or miss it. Late binding needs Option Strict Off in this file, which I should confirm. It also means a child type with no ID member throws at run time, so I should make sure every node type the tree produces has one.

Expanding nodes in a console run means the VW node and the internal-commands node load while printing. If a node ever points back to an ancestor, the recursion would not end; the tree is presumably strictly hierarchical, but I should check that. I also widen the window to 800 by 500 because the deeper tree needs the room.

Running with "nowindow" should print the scan node with two hit lines under it showing their hit text. It should print the toolkit node with an internal-commands line reporting a count of 2, and under that the circle "CA1_CIR" and the move point. It should not throw on any node. That printout is the thing to pin down.